The tag that undo/redo commands attach to each event they raise has a misleading name. "Normal" does not say where an action came from. "Undo" and "Redo" read much like the command kinds (Add, Delete, Modify) and the undo/redo methods themselves. This makes the event handlers in the FBD editor hard to read. The tags should be renamed so each one clearly names the origin of the action it marks. The undo and redo behaviour of the diagram must stay exactly the same.

In this wire command, undo re-adds deep clones of every wire except those that end at a VerticalFeedBackPoint or start at a VerticalFeedBackRetreat. For plug/socket pairs, undo instead raises Delete on a self-contained clone whose partners point back to each other. Redo re-adds the feedback wires and handles the rest in its else branch. Every one of these events is tagged ActionType.Normal. The other command classes use the same tag, and some use ActionType.Undo or ActionType.Redo. The screen manager passes Undo and Redo into CompleteUndoRedo. The values are renamed to UserAction, UndoAction and RedoAction. Here that means swapping Normal for UserAction in each RaiseExcuteCommandEvent call. The skip conditions, the cloning and the partner wiring stay as they are, and TextWhenConnectorSelected stays unchanged.

A rename only holds if every use moves at once. That includes the enum itself, every command class, the two CompleteUndoRedo calls, and whatever handlers switch or compare on ActionType. Those handlers probably live in the diagram code and still need a look, so that no branch quietly falls to a default case. Comments that quote ActionType.Normal have to change too, so they stay true. I'm renaming the existing values rather than adding new ones alongside the old, because keeping both would leave two names for one meaning. A test should check that undo and redo of a wire deletion raise the same Add/Delete sequence, with feedback wires skipped on undo. Each event should carry UserAction, and the diagram should end in the same state as before.